The task, history and execute-detail repositories can't yet be shown to work against their own tables. The model classes Dt_Task, Dt_Task_hty and Dt_TaskExecuteDetail have no key columns. The repositories should share the unit of work's single client and reach their own rows, and the console tool should report row counts for each table.

Today the only test on TaskRepository checks GetTaskNum against the SeqTaskNum sequence. The console program builds a throwaway TaskRepository just to print the next task number. The three entity classes are empty, so there is no key column to find a row by. I'm giving each a key: TaskId, Id and TaskDetailId. The names differ per table, so the test has to carry them per table and can't assume a shared "Id".

For the test, I build all three repositories from the same unitOfWork. I assert with Assert.Same that their Db is one client instance, which pins down that repositories don't each build their own client. Then for each table I insert an empty row and count rows whose key equals LAST_INSERT_ID(), expecting exactly 1L. That only holds if the key column is auto-increment, and that still needs checking in the schema. It also assumes the client accepts a multi-statement command. In the console tool I hoist the TaskRepository into a variable and print COUNT(*) for each table after the try/catch, so the counts print even when GetTaskNum throws ArgumentException.